Genomes built from the layout constructors come out broken. Nodes are missing (the last input or bias, one hidden slot, outputs), and hidden and output nodes can end up typed as sensors. Genomes also drift out of step after use: Genesis changes the genome's own links, multipoint mating drops genes at the end of each list, and compatibility turns NaN when no genes match. The mutations are unreliable too: add-link reports success when nothing was added and records a different trait than the gene uses, and add-sensor picks sensors wrongly. I want every genome these routines build or touch to pass Verify and to behave as NEAT intends.

Both layout constructors use exclusive upper bounds where the node ids are meant to be inclusive. In the random-layout constructor the hidden loop runs `i < _in + _h`, so it creates one hidden node too few. Its output loop builds each output node but never adds it to `nodes`. In the GenomeType constructor the input, hidden and output loops all stop one short. On top of that, `totalNodes` is computed before NoHidden or OneHidden replace `_h`, so the output range follows the caller's `_h` rather than the real hidden count. Genes are then wired to ids with no matching node, which is why Verify fails. I will make the three loops inclusive, add the output nodes, and compute `totalNodes` after `_h` is settled. The `CreateNode` helper also passes `NodeType.Sensor` whatever `_type` it receives, so hidden and output neurons are built as sensors. It should use `_type`.

Genesis gives each fresh node the genome node's own `InLinks` and `OutLinks` lists, and it puts the gene's own `GeneLink` into them. Repointing endpoints at the fresh nodes therefore rewires the genome itself. After one Genesis, the genome's links point into a network, and a later Verify or mate sees foreign nodes. I could rebuild the link lists from the genes alone. That would mean rewriting the two-pass workaround, though, and the smaller fix is to copy: `ConvertAll(l => new NLink(l))` for the lists and `new NLink(g.GeneLink)` on swap-in. The NLink copy constructor needs checking to make sure it copies weight and endpoints without sharing state. I am also rewriting the summary so it says the genome is left as it was.

The multipoint mate sets `outer_end`, `inner_end` and `pi1_end` to `Count - 1` and tests `pi2.Index != outer_end`. The iterators are never moved onto their first gene, so the walk stops before the last gene of the longer list. I will set the ends to the counts and prime both iterators with `MoveNext` so that `Index` matches `Current`'s position. I need to check that mIterator's `Index` does not advance on that first `MoveNext`, or everything shifts by one. I am also updating the comment's example to 4 and 6.

Several smaller fixes sit alongside these. Compatibility divides `total_diff / similar` with no guard, so I will treat that term as 0 when `similar` is 0. When `LinkTrait` is null, `traitPosition` becomes `traits[0].id + 1`. It is probably converted back to an index by subtracting one somewhere, so `- 1` is likely the right value, but that conversion needs a look. In add-node, the second gene copies `link.Recurrent`. NEAT marks only the first split gene recurrent, so the second should be `false`. In add-link, the gene takes `traits[0]` while the Innovation records `traitRand`, and the method returns `true` unconditionally. The gene should use `traits[traitRand]`, and the method should return `found`.

MutateAddSensor counts every gene into any Output node for each sensor. That gives every sensor the same tally, so either all are flagged or none. Restricting the count to `gene.GeneLink.InNode == inNode` makes the check ask whether this sensor already feeds every output. Comparing by reference is fine here because the genes point at the genome's own node objects, and Genesis now leaves those intact.

Tests should build random and typed layouts, assert Verify, check the neuron count, and check the input and output counts of the built network. Another test should hand-build a small genome with a gene that has no link trait. It should call Genesis and then assert that the genome still verifies, mate the genome with its duplicate and verify the child, and show that an input feeding no output gains a link from MutateAddSensor.